A looping window animation only loops correctly when it plays forwards. With a negative speed it should wrap round to its last key, fire the loop callback each time, and keep its current time inside the key range, so that reversed looping effects work.

When a looping animation runs past its range, the restart code sets currentTime with currentTime %= seq[seq.Count - 1].timePoint. That works for forward playback. Going backwards, currentTime is probably negative at that point, and C#'s % keeps the sign of the dividend. The time therefore stays below zero instead of wrapping to the end. When speed < 0 I add the last key's timePoint, which moves the time back into range near the end. This assumes one step never overshoots by more than a whole duration, which holds for normal frame steps. Forward playback keeps the modulo.

While looking at key handling, I also want addKey to stop leaving stale splines when a key is inserted before an existing one. If the animation is PLAYING I regenerate the splines. Otherwise I clear them, probably so they are rebuilt later. The append path still needs a look for consistency. The test uses two keys at 0 and 0.5, Loop on and Speed -1, then steps the engine. It should check that the loop delegate fires once or twice and that CurrentTime stays within 0 to 0.5.